The clinic-history screens let staff open a single past appointment, but they have no way to list the family history recorded in that one consultation. Only the whole patient's history can be pulled. For a given gym/company, patient ID and consultation, staff need each family-history entry with its description, its note, and the consultation's professional and patient. That would let a visit be reviewed on its own.

In this class, family-history entries live in tblMovimientoAntecedentesFamiliares, keyed by intFkConsulta and intEmpresa and pointing to the catalogue in tblAntecedentesFamiliares. The screens call the consultation id the "cita". What I need is a query that joins the movement rows to the catalogue for the description and to tblConsulta for the professional and patient identifications. It filters on consultation id, company, and the consultation's strIdentificacionPaciente. Checking the patient against the consultation means a mismatched id/patient pair returns nothing, so the screen never shows another patient's visit. The result goes through FuncionesGenerales.LINQToDataTable, named "AntecedenteFamiliarCita", because these screens consume DataTables.

The screens' layout expects a strObservacion column. The consultation only stores strNota, so I add strObservacion as an empty string and say so in the summary. Leaving it out would probably break the grid bindings. The personal, occupational and sports histories, along with diagnoses and recommended exercises, get matching per-consultation queries. A test should cover three cases: an empty table for a consultation with no entries, no rows when the patient does not match, and only the chosen consultation's rows for the right company.